The method that serializes a Brinotia project and compresses it calls its StreamWriter "llaw". The name says nothing and makes this short block harder to read. It should have a plain, descriptive name so the write-then-compress flow is clear, with no change in behaviour.

This block wraps the stream `il` in a StreamWriter, sets `UserSettingsDto` on `brinotiaProjectIL`, builds an XDocument with `BrinotiaProjectXmlSerializer.SerializeBrinotiaProject`, and saves that document to the writer. After the using block ends, it LZMA-compresses `il.ToArray()` through `SevenZipHelper.Compress`. The comment above the block explains why the writer has to be disposed before `ToArray`: the XML must be flushed into the stream first. The local name `llaw` is unclear and hides the writer's role in that ordering.

I'm renaming it to `writer` in both spots where it appears, the declaration and the `xDocument.Save` call, and changing nothing else. The variable is local to the using block, so no other code refers to it and nothing else needs updating. The using scope stays as it is, so the flush-before-compress order holds. A round-trip test is still worth having: serialize, compress, decompress, and compare the XML, which checks that the compressed bytes still hold the complete document.